The hint test that expects "nothing left to hint" once the corkscrew is found is now wrong, because the shrimp has become a findable item in the first chapter. The test's starting state should also count the shrimp as already found. That way it still checks the empty-hint case correctly and does not fail on the new candidate.

Right now HintShowsTheBestCandidateDischargesRechargesAndTellsWhenNothingIsLeft loads the playfield with only the first 16 entries of IceMelted. Its comment says the ice is gone, so after the corkscrew nothing remains to hint. That premise no longer holds: the shrimp is now found on the table in the first chapter, so the hint would probably point at it, and the final "nothing left" assertion would fail. The other test files also account for the shrimp, for example the auto-player test noting "the shrimp is found first".

I keep the existing IceMelted prefix and append the event state for the shrimp, "EVENT.ce_01_find_shrimp" with state 9, plus "INVENTORY.TOOLS" holding "ce_01_shrimp". I update the comment to say both the ice and the shrimp are gone. Marking the event alone might leave the inventory inconsistent, so both parts go in. I assume 9 is the completed state, as 11 is used for ce_01_apply_flame elsewhere; that still needs a look. The test should still show that after the corkscrew the hint reports nothing left.